The anchoring code names its calculation method and Eurocode anchoring cases with descriptive labels (Eurocode, AnchorStandard, AnchorDoubleCentricAnchorStandardZpile and so on). These don't match the case numbering engineers read in the standard's tables, which makes checks hard to trace. The names should follow that case numbering throughout. The per-anchor horizontal ULS reaction must still be divided by the case's anchor count N for exactly the four double anchor-plate cases that share the Table 63 plate check.

Today this anchorage item reports AnchorCalculationMethod.Eurocode. Its horizontal ULS reaction per anchor divides AnchorUtilities.ReactionUlsHorizontalPerAnchor by WallAnchorParameters.EurocodeCase.N only when the case is R1Bolt, RBolt, VBolt or VmcBolt. Otherwise it returns the reaction undivided. The enums are being renamed to the standard's case labels: Eurocode becomes EC35, and the anchoring cases become Case74, Case75a, Case76_Swivel, Double_Case_C_A_E and the like. So every reference here has to follow. The override becomes EC35. The shared code that picks EurocodeCase over EccentricCase compares against that value, so the two must agree or the wrong case's N gets used.

For the division condition, I tie it to Double_Case_C_A_E, D, E and F. Those are the four double-plate cases that the plate-check switch already groups onto the Table63 double centric check. Keeping the division rule aligned with that grouping is clearer than carrying the bolt-style names, and I'm not sure those names still correspond to these cases. The eccentric anchoring class, the sheet pile check's N selection and the covering logic all move to the new names in step. Anything else still using the old members probably needs a look, though the compiler will flag it.

A test should check three things. The per-anchor horizontal reaction is divided by N for each of the four double cases. It is not divided for single cases such as Case74. And with the method reported as EC35, the shared selection returns EurocodeCase.